The compound event report has to keep working as the way compound events expose their conditions changes. Each event's row should still list its conditions with operators between them, and the report should still size its condition columns to the event with the most conditions.

The report generator reads `compoundEvent.EventConditions` in two places. The first is the loop over every `CompoundEventDataObject` in `parameters.CurrentBroker`, which tracks `maxConditionsNumber`. The second is `GenerateConditionsRow`, which appends each condition after the display name at index 0, with an operator in front of every condition but the first. Compound events should now give their conditions through `EventConditionItems`, which is probably tied to the wider event tree rework going on alongside this, with `BaseNode` gaining children and a `BuildTree` step. I want the report to read the item list rather than the old collection.

Both reads have to switch together. If only one moved, the column count could disagree with the cells each row actually writes. An event with no conditions should still give a row holding just its name. Any other caller of `EventConditions` still needs a look. A test should build compound events with different condition counts and check the maximum, the per-row cells and where the operators land.